The roll-counter chart drawing code is hard to read. Arithmetic is cluttered with casts that add nothing. The line-intersection helper uses meaningless names like num2 through num10 and computes two values it never uses. Anyone maintaining the tick layout or the intersection math has to decode it before changing anything. I want this code tidied so the intent is obvious: what the bottom-label check compares, how tick positions and labels are computed, and what the intersection helper solves. Rendered output must stay exactly the same: tick positions, labels, bottom-label visibility, legend entries and intersection points.

The chart code decides whether to show the bottom tick label by comparing the leftover below the last tick to 30 percent of a step. It does this once from entriesCount and again from rollLengthTicks when lengths are shown. Both expressions cast every operand to double. The local entriesPerTick is already declared as a double, so anything multiplied or divided by it is promoted anyway. horizontalTickCount times entriesPerTick is double arithmetic, and so is the subtraction and the division. The casts change nothing. rollLengthTicks is itself a double. The only thing I want to confirm is that entriesCount is a plain numeric field, probably an int, so that dropping its cast leaves a double subtraction in place. Because entriesPerTick is double, the result does not depend on that type, so I'm comfortable removing the casts.

The tick loop casts i to float before multiplying by horizontalTickSpace. That field is assigned a float, so int times float already yields float, and the cast is noise. The same holds for the label: entriesPerTick * i is double with or without the cast, so ToString produces the same text. The legend loop casts Enum.GetValues(...).Length to int, but Length is already an int. The loop bounds stay exactly as they are: it starts from Length - 1 and stops while i > 0. Index 0 is still skipped, which the existing comment describes, and I'm not touching that behaviour.

The intersection helper is where readability really suffers. It treats the two lines as start point plus direction, builds a 2x2 system from line1's direction and the negated line2 direction, and takes its determinant. It then forms the inverse matrix scaled by 1/determinant and multiplies it by the difference of the start points. That gives the parameter along line1, which it plugs back into line1. Only the first row of the inverse is ever used. num6 and num7, the second row, are computed and thrown away. I'll rename everything after its role: dir1X, negDir2X, dir1Y and negDir2Y for the matrix entries, determinant, inverse11 and inverse12 for the first inverse row, deltaX and deltaY for the start offset, and t for the line parameter. The dead second-row values go.

I considered rewriting the helper more compactly, for example computing t directly as a cross-product ratio. I'm keeping the existing order of operations instead: multiply by baseFactor first, then combine. Float rounding then stays identical, and intersection points cannot shift by a last-bit amount in the PDF. For the same reason I'm not switching to doubles, and I'm leaving the exact determinant != 0f test alone. Parallel direction vectors still return null, and nearly parallel ones still produce whatever large value they produce today.

No callers need to change, because no signatures, fields or return types change. It's worth a quick search to confirm nothing else relies on the removed locals. They are method locals, so nothing outside the helper can.

Tests should pin the current behaviour. The helper should give the expected point for a couple of crossing lines, including a vertical and a horizontal line and one with a non-zero offset between start points, and it should return null for parallel lines. For the chart, a case where the leftover ratio sits just above and just below 0.3 should show and hide the bottom label accordingly, in both the count and length modes. Tick Y positions and label strings for a few indices should match values captured before the cleanup, and the legend should still produce one entry per enum value except index 0.